The game's test fixture offers Press, MoveMouse, Click and Drag, but they send xdotool input and then simply wait a couple of frames. On a busy machine the X server delivers late, so a key press and its release can land in the same frame and the game never sees the input. The tests work around this with their own private copies of these helpers that wait for the game to register each step. Reliable, confirmed input should live in the fixture so every test gets it and the duplicate helpers can go.

The test class carries its own private input layer: hold, press, moveMouse, button, click and drag, plus a static xdo that starts xdotool. Each step sends the event and then asserts through game.FramesUntil, within 60 frames, that the game has seen it. For keys that means Keyboard.GetState().IsKeyDown(k); for the mouse it means MouseHandler.MousePosition or MouseHandler.MouseButtonLeftPressed. Meanwhile the fixture's public Press, MoveMouse, Click and Drag send the same xdotool commands but only sleep a fixed two, three or four frames between them, with no check. So there are two input paths, and the public one is the fragile one. Any test that calls game.Press or game.Click directly can lose input whenever the X server is slow.

I want one input path, and the fixture is the right place for it. I'll add a small private helper there that runs an xdo action, asserts FramesUntil on a "seen" condition within 60 frames, and then gives one extra frame. Hold, Click and Drag all build on that helper. Press becomes a Hold down followed by a Hold up. MoveMouse keeps its --window warp, and now waits until MouseHandler.MousePosition equals the target before its two frames. Once the fixture does this, the test class's helpers are redundant. I'll delete them along with its xdo, and switch every call site to game.Press, game.Click, game.Drag, game.MoveMouse and game.Hold.

The one real API difference is the Keys argument. The private helpers took both an xdotool key name and an XNA Keys value so they could check IsKeyDown on that exact key. Keeping a pair on the public API would be clumsy and easy to get out of sync. Instead, Hold checks Keyboard.GetState().GetPressedKeyCount() > 0 against the expected state. That holds as long as tests hold only one key at a time, which every current call does, including the Alt_L hold. A test that ever chords keys would need a closer look. The fixture needs the Microsoft.Xna.Framework.Input and LORDELOR.managers.input usings for Keyboard and MouseHandler.

The mouse cases keep the subtleties the old drag already handled. While a button is held, the game reads the pointer again only on relative motion. So Drag warps to the start, presses and confirms, waits three frames, and moves with mousemove_relative. It then waits until MousePosition reaches the target, pauses three frames, and releases with confirmation. It also starts with ten idle frames, because a press within 100 ms of an earlier click would count as a double-click. That matters in the tutorial test, where the drag directly follows a purchase click. I'll fold both points into the fixture's comment on Drag.

While I'm in the fixture, I also need to deal with Dispose, which runs Game.Dispose on the game thread. SDL's shutdown sometimes hangs under Xvfb, and the process ends anyway, so I'll leave the game undisposed and just complete the work queue, with a comment saying why.

No new test is needed. The existing ones pin the behaviour: the ledger opens and the W and Tab keys act, the cheat dialogs respond, and the tutorial's twelve and then seven space presses land on the expected slides. That slide counting is exactly where a lost press would show. The Alt_L select-all, the F10 toggle and the camera scrolling by MoveMouse cover the rest. They should pass unchanged in meaning, now through game.* calls, and the FramesUntil assertions inside the fixture turn an unseen input into a clear failure rather than a later, confusing one.